The Dia transaction page does not hold together. Its partial class pieces are split: some declare the page inside GeneXus.Programs and others in the global namespace, so they are not one class. The page is also called DayPanel, while its program description, its data store helper (dia__default) and the rest of the transaction use "dia". Its key buffers are called QueryNNNIds, unlike every other cursor buffer. I want the page to be one class named dia in GeneXus.Programs, with DiaId buffers named like their neighbours, so it builds and resolves under the expected name.

Right now this file declares `public partial class DayPanel` at the top level, with no namespace. Several sibling files declare the same partial class inside `namespace GeneXus.Programs`, and a few others also sit at the top level. C# only merges partial declarations that share a namespace and a name. So the page is really two classes: a global `DayPanel` and a `GeneXus.Programs.DayPanel`. The `initialize` method in this file builds `pr_default` and fills all the T001NN buffers. It ends up on the global one. The constructors, INITENV and the field declarations belong to the namespaced one. That cannot compile into a working page, and it is the root of the problem.

The name is the second issue. The program description returns "Dia". The data store is built from `dia__default`, and the naming across the transaction is lower-case `dia`. Anything that finds the page by name probably expects `GeneXus.Programs.dia`, not `DayPanel`. So I'll rename the class to `dia` everywhere, and the two constructors in the file that declares them. I'll also wrap each top-level piece, this one included, in `namespace GeneXus.Programs`. I could instead pull every piece out of the namespace, but the constructors and the field block already live in GeneXus.Programs. That is the side the rest of the program is built on, so moving toward it is the smaller and more consistent step.

The third issue is the buffer names. Every cursor result buffer here follows the pattern cursor plus attribute, such as `T00152_A733DiaData` and `T001520_A25CaixaId`. The DiaId buffers for cursors 152, 153, 156, 159, 1510, 1511, 1513 and 1521 break the pattern as `QueryNNNIds`. I'll rename them to `T00152_A127DiaId` and so on, matching attribute 127. This covers their declarations, their allocation in `initialize` and their slots in the `DataStoreProvider` object arrays. The provider binds buffers by position, not by name. So each renamed array has to stay in exactly the same slot. For the wide cursors that is the first element, ahead of `A733DiaData`. For 159, 1510, 1511, 1513 and 1521 it is the only element. The empty arrays for the non-select statements must stay where they are too.

There are a few things I need to be careful about. Each file I wrap needs a matching closing brace at its end. The files that already open `namespace GeneXus.Programs` must not be wrapped a second time. The `using` directives stay above the new namespace line, which is fine. Other files that are not part of this set may still say `DayPanel`, `new DayPanel(...)` or one of the `QueryNNNIds` names. I still need to search the whole project for those and fix any I find. I also need to check for registrations or page mappings that resolve the class by name.

The behaviour of `initialize` itself should not change. Every buffer is still allocated as a one-element array, since the provider writes into element 0. `Gx_date` is still taken from `DateTimeUtil.Today(context)` at the end. The order of the cursor definitions stays the same. The only change is which class the method belongs to and what the DiaId arrays are called.

For verification, the key point is that the project compiles with one `GeneXus.Programs.dia` type and no leftover global `DayPanel`. A test should construct the page both ways, standalone and with a shared context. It should then open a known day through the key cursor and check that `T00152_A127DiaId[0]`, or the matching attribute after load, holds the requested DiaId. That proves the first slot of each wide cursor still lines up after the rename. A quick check through the single-column cursors, for example the next/previous lookups, would show the same for them.